When two elements carry the same tag, building the sorted key list or the sorted element list fails, because adding a duplicate key to the sorted collection throws. Elements sharing a tag should still be listed, ordered as closely as possible by their tags, without crashing.

Both sorting routines put entries into a sorted dictionary keyed by tag, keySort and itemSort. In the first, a tag is sometimes assigned as keySort.Keys.Max() + 1, but otherwise the element's own tag is used as is. In the second, kvp.Value.Tag always goes straight into itemSort.Add. If two entries share a tag, Add throws on the duplicate key and the whole listing breaks. I would rather not sort into a list with a custom comparer. That would restructure both methods. Instead, I bump a colliding tag upward until it finds a free slot. This keeps the sorted-dictionary approach and keeps the order roughly right.

An edge case is that a bumped tag can land on a value a later element claims outright. That later element then gets bumped in turn, so the order among near neighbours can shift slightly, but nothing is lost. A test should give several elements the same tag and check that every one appears in ascending order, with none of them dropped.